The summaries on the town routing policy describe behaviour the code does not have. They talk about Great Deeds, grants, a granting town, a Central waypoint with a bell marker and an arrival fanfare. AtPost is described as planar-only even though it takes and tests a floor height difference. NeedsHandoff is described in terms of grants rather than seam sides. Anyone tuning the route thresholds gets misled. The file also imports namespaces it never uses. I want the documentation to state what each predicate actually decides and the imports trimmed to what is needed, with routing behaviour left exactly as it is.

TownRoutePolicy is a set of small pure predicates over seam-local numbers. UseContinuousTown always says yes behind the seam, and its final return limits the outward case to side under 76 and across under 43. UseTown decides per step, treats anything deeper than 1 unit inside the seam as town, and otherwise returns the actor's current town flag. NeedsHandoff is a seam-side test: from town it fires when destinationSide is above 0, and from outdoors when it is 0 or below. ValidTransfer accepts a point within 0.6 both across and in height. The next predicate uses 0.8 for both. RecoveryArrived uses 0.25 across and 0.8 in height. AtPost takes a floor height difference and, per its own comment, uses a 0.65 cutoff.

The summaries above these methods have drifted away from that. UseTown's talks about Deed exits and the granting town. NeedsHandoff's talks about the traveler being granted and crossing into the grant. RecoveryArrived's talks about a Central waypoint, fanfare and a raised bell marker. AtPost's says comparing heights would be wrong, yet the method takes floorHeightDifference. ValidTransfer's is closer to the truth but is framed around stale old-seam plans rather than the rule itself. These comments are the first thing someone reads when deciding whether a threshold is safe to move, so a wrong one is worse than none.

I could fix only the one plain contradiction, AtPost, and leave the rest. But the other summaries describe game concepts that nothing in these methods refers to, so I would rather rewrite each one as a short statement of the predicate's rule. UseContinuousTown gets "always behind the seam, in front only within a band around the gate, wider for an actor already on the town mesh". NeedsHandoff gets "the destination lies on the other side of the seam". ValidTransfer gets "both bands, since either alone accepts a far point". RecoveryArrived gets "a small planar distance, with the wider footing band for height", and AtPost gets "across and in height". The inline comments that already explain individual numbers, like the 1 unit cut and the 0.65 cutoff, are accurate, and I keep them. I will not touch any comparison or constant; this is documentation only.

The file imports BepInEx, UnityEngine.SceneManagement and UnityEngine.UI. I believe nothing in it uses them, but I still need to confirm that against the whole file before removing them, since an unqualified use elsewhere would break the build. System, System.Collections.Generic, UnityEngine, UnityEngine.AI and UnityEngine.Rendering stay. The same cleanup is going on elsewhere. The routing caller has a variable named bodyInward whose comment admits it is really outward; it becomes bodyOutward, and the lateral axis called inward becomes right. The head retargeting code renames bones to nativeHead and auxiliaryArmor to hair. A redundant bool cast on IsOutside and a duplicated trailing comment go away. Those are separate edits, but they share the goal of names and words that match the code.

Edge cases matter for the wording, not the code. NeedsHandoff treats destinationSide of exactly 0 as town side, so from outdoors a destination at 0 needs a handoff and from town it does not. "Other side of the seam" is accurate under that convention. The ValidTransfer and RecoveryArrived bounds are inclusive, using less-than-or-equal, and the summaries should not suggest otherwise.

Since behaviour must not change, a test should pin the thresholds exactly. ValidTransfer should hold at 0.6 and fail just above it on either axis, and the same goes for 0.8 in its sibling. RecoveryArrived should hold at 0.25 planar and 0.8 height and fail just beyond each. NeedsHandoff needs its four-case table around 0 for town and outdoors. UseContinuousTown should fail at side 76 or across 43 for an outward actor when the town-wider band does not apply. Beyond that, a clean build is the check that the trimmed imports were truly unused.